The arc-text drawing code in the Rampage namespace still refers to the text arc options type through the `ZendeNex` namespace, but that type is no longer reached that way. This stops the file from compiling. It should build again, and the circular text should be drawn the same way as before.

Right now this method clears the canvas, draws the pony rainbow and works out a radius from `r.Radius - r.Blur - 16`. It then builds the arc text options with a fully qualified `ZendeNex.TextArcOptions(...)`, passing centre, radius, angle 180, font, colours and pad. That qualification is the only thing wrong. The options type is probably reachable directly from the Rampage namespace or through an existing using now, so the qualified name no longer matches where the type lives.

I will only drop the `ZendeNex.` prefix and keep every argument as it is, because the drawing behaviour should not change. Adding a using alias or a new namespace declaration would be more churn for the same result. Since no other file changes with this one, I still need to check that `TextArcOptions` resolves without ambiguity in this namespace. A build is the real test, and after that a quick look that the tabbed lines still render around the circle as they did before.